The Mellat payment callback page is hard to read and hard to maintain. Its exception variables have names that carry no meaning (odbe, e1, eee, e3), the gateway-properties loop uses a one-letter variable, and one catch declares a variable it never uses. Both payment-recording branches also read the connection string from configuration again, even though the page already has one. I want this tidied so the code is easier to follow and gives fewer compiler warnings. What the page shows, what it records and how it handles errors must not change.

The page has several try/catch blocks around database work and the gateway calls. Most pair a SqlException handler with a general Exception handler, and most write some text to lblMessage. The variable names differ from block to block for no reason: odbe, e1, eee, and e3 in a handler whose body is empty. In the gateway-properties parsing, the result of splitting GetGetwayProp on '%' goes into sProps, and the loop walks it with s, matching TerminalID, Username and Password. None of this is wrong. It is just noisy, and one SqlException handler declares odbe and never uses it.

The more concrete issue is the connection handling. In the two places that record a successful payment, under the "ثبت پرداخت" comments, the code declares a local ConnectionString2, reads SolmedexConnection from ConfigurationManager into it, and builds a new SqlConnection from it. The page already uses a ConnectionString to create conn elsewhere. I plan to use that value directly. Before I do, I need to confirm where ConnectionString is declared, that it is in scope inside both branches, and that it really reads SolmedexConnection. If it reads a different entry, this step would change which database the payment rows go to, and I would have to keep the explicit read.

I am renaming by role, not inventing new names for each block: sqlEx for SqlException and ex for Exception. This matches the existing catch that assigns ex.Message to joResponse. There is a C# rule to watch here. A catch variable cannot reuse the name of a local or catch variable from an enclosing scope. So for each handler I rename to ex, I have to check it is not nested inside another block that already declares ex. The inner payment-recording handlers sit deep inside if-blocks, so I need to check them in particular. The compiler will catch any clash, but I would rather know the structure before I start. In the handler with the empty body I drop the variable and write catch(Exception), which removes the unused-variable warning without changing behaviour. The SqlException handler that only sets a fixed message still declares sqlEx without using it, so that warning stays. Removing the name there too would be a small extra step.

The assignment lblMessage.Text = joResponse.ToString() only makes sense if joResponse is a string. It is assigned ex.Message in its catch, so it is probably declared as string. I will check the declaration. If it were object or a JSON type, dropping ToString would break the build or change what is shown. For a string, calling ToString is redundant. Renaming sProps and s to props and prop is purely local to the loop. The substring logic with LastIndexOf('=') stays exactly as it is.

Everything else stays the same: the message texts, the order of handlers, the calls to conn.Close(), the Visible flags, and the ViewState lookups. This is a naming and redundancy cleanup, not a fix to the error paths, and I don't want to mix the two.

There is no real logic to test here. The useful checks are that the page compiles without new name clashes, and that a successful callback through each branch still writes its payment record to the same database. A forced database failure should still show "خطاي پايگاه داده" followed by the message where it did before. A malformed gateway-properties string should still leave terminalCode, user and password empty as they are now.